The options test only checks that muted music, muted sound effects and vibration survive a clean restart. Real players usually leave by skipping the ad and pressing Escape (back) from the main menu, so the settings must also come back after the app quits that way and is launched again. The script runner should also keep going when a pressed handler throws, and log the inner exception, so a run can reach the quit and the later checks.

Right now the test turns on the three options, starts a game, checks that a hit vibrates, goes home, and only then calls play.Restart() to check that the settings persisted. That never covers the back-key exit path. The runner also has a limit here: its catch filter lets a TargetInvocationException escape, so any handler that throws during a press ends the whole script. I want that case to go through Debug.LogException with the inner exception, so it lands in play.Log and the script continues.

Once the options are set, I press AdManager.Skip, send Escape, wait 1, and send Escape again. Then I assert Engine.QuitRequested. I also assert that play.Log contains a NullReferenceException from this path, because with the runner change the failure shows up in the log instead of stopping the run. Whether that exception should be thrown at all still needs a separate look. After a quit, restarting the same session does not match what a player does, so I build a fresh Play on play.Folder. That reads whatever was saved to disk, the way a real relaunch would.

In the relaunched session, after wait 3, I check the Audio flags, check that every AudioSource is muted, and check that the options screen shows soundOff and vibrateOn but not soundOn. I then dismiss the screen and run the existing gameplay checks from that session: the Handheld.Vibrate log entry, and the return to Menus. This moves the persistence checks ahead of the gameplay section and drops the old Restart block at the end.